Looking up a container by its record Id alone does not work. The query filters only when the Id is missing or non-positive, so a real Id adds no filter. The follow-up lookup by InsideNO then gets an empty value. Separately, the cabinet waybill search's field-name prefixing has no effect. Both lookups should return the right records.

In the container query, the branch that adds the subselect on T_SAL_Container by FID runs when containerModel.Id <= 0. That is backwards. With no Id it injects a pointless FID filter, and with a real Id it adds nothing. The condition should be Id > 0. After that, the next query binds @InsideNO from containerModel.InsideNO, so a caller who passes only an Id still ends up with a blank InsideNO. When InsideNO is blank, I fetch FInsideNO for that Id through the open conn with a parameterized query. I fill the model instead of rewriting the later SQL, so every downstream use stays consistent. If the Id matches no row, InsideNO ends up null, and the later query probably returns nothing.

In the waybill search, the result of searchFormate.QueryField.Replace(...) is thrown away because strings are immutable. I need to assign it back so the "and F" prefixing takes effect. Tests should cover a lookup by Id only, by InsideNO only, and a multi-condition waybill query.